Two problems in this contract type. Copying an item with a new value silently drops its no-truncate setting, so the copy can behave differently from the original. Computing the hash code throws when the item has no name. Both should be fixed so copies keep every property and hashing never throws.

The method that returns a copy with a different value calls Create with Name, value, Guid, BaseClass and Notes, but it leaves out NoTruncate. If the values match, it returns the same instance. Otherwise the new instance probably gets the default for NoTruncate rather than the original's setting. I'll pass NoTruncate through to Create so the copy differs from the source only in Value. I should check that Create accepts that argument in this position and that no other copy-style method leaves it out.

GetHashCode already guards Value, Guid and BaseClass against null, but it calls Name.GetHashCode() with no check, so a null Name throws. The fix is to guard Name the same way the others are guarded. Adding a fallback constant instead would break the existing pattern for no benefit. Tests should check that a copy made with a changed value keeps NoTruncate true, that GetHashCode on an instance with a null Name returns without throwing, and that equal instances still hash the same.